The focus-restoration and last-active-site code in this internal docking helper still relies on the old dock-host element lookup and the IDockableContainer contract. The rest of the Avalonia docking layer has moved to a shared tree search and to IDockingWindowContainer. Bring this helper in line so it builds and behaves consistently with the rest of the layer.

When the dock host does not already hold focus, this helper gathers every DockingWindow under it and picks the one with the latest LastActiveDateTime. Right now it collects them through dockHost.GetAllDockedElements and maps each result with GetDockingWindow. Other parts of the docking layer, such as TabbedMdiHost, now use TreeSearch.FindDescendants over the host and then GetNode on each result. So I'll switch to the same traversal and mapping rather than keep the older dock-host-specific lookup alive. The null check on the result and the ordering stay as they are.

UpdateLastActiveDockingSite takes an IDockableContainer, which no longer matches the contract containers implement. I'll change the parameter and its XML doc to IDockingWindowContainer and keep the argument-null guard. Callers probably need a look to confirm they pass that type. A test should check that the window with the newest LastActiveDateTime under an unfocused host is the one chosen, and that a null container still throws ArgumentNullException.